The protocol class's background reader and its connection probe can read from the same socket at the same time. When they overlap, the probe can consume incoming data or disturb the timeouts that the reader relies on, which corrupts or loses segments. The two must never read at once.

The reader loop calls readSegment whenever isReadSegLocked() is false. The connection check calls testSocketRead when nothing is pending and pSocket is connected, and testSocketWrite calls it too. Nothing keeps a probe read from overlapping a readSegment call. The probe touches the socket and the shared buffer, and it probably changes the read timeout while it runs. If it does that in the middle of a segment read, the reader can time out early or lose bytes to the probe. I'll add one private readonly lock object and wrap all three call sites in it, so only one of these reads can touch the socket at a time. I'm putting the lock at the call sites rather than inside testSocketRead so that readSegment gets the same guard.

A C# lock is reentrant on the same thread, so nesting isn't a problem. I still need to check whether either path takes another lock, because a reversed lock order could deadlock. A test should run the reader and the probe concurrently against a live socket and confirm that no segment bytes are lost and that the reader's timeout is unchanged after each probe.